The manual sample info screen for the older device class offers a QC mark drop-down (blank, QC+, QC-) for each chip position. When the operator picks QC+ or QC-, the chip is recorded as a positive or negative control. That marking is not wanted on this device class. The screen should offer only the lot number and the sample name for each chip. Reading the screen back should fill in those values and flag the chip as manual sample info, without ever changing the chip's sample type. Code that already drives this screen must keep working unchanged.

Today ucManualSampleIDInfo builds three inputs for each of its four chip positions. There is a lot TextBox, a sample name TextBox, and a drop-down-list ComboBox holding "", "QC+" and "QC-". The constructor ends by calling set_qc, which resets every combo to index 0. The enable routine turns all three inputs on or off together, based on whether the position is below n_chips and its barcode exists. In get_chip_info, a combo index above 0 sets chip_tab[i].user_sample_type to positive_ctrl or negative_ctrl. That reference to e_user_sample_type is the only reason the file imports measure.conclusions.

The QC combos have no place on this screen for the older device class. The running assay screen for the same class is being trimmed in the same spirit: its status, result, LIS and per-chip result labels go, along with the interrupt button. So the fix is to remove the qcBoxes array completely. That means dropping its construction, its item list, its Controls.Add and its place in the enable chain. The user_sample_type assignment also goes. Once it is gone, the measure.conclusions using is no longer needed.

I could delete set_qc as well, since it has nothing left to do. But it is public, and callers elsewhere probably still invoke it on this control, possibly through a shared interface. I haven't checked all of them. Keeping it as an empty method with a short comment saying this screen has no QC marks leaves every call site valid, and the constructor no longer needs to call it. I'll leave the control size of 560x230 and the ucOkCancel position alone. The combos sat at the right edge, so the remaining boxes keep their coordinates and the space simply goes unused.

On edge cases: the old code wrote user_sample_type only when a mark was chosen, and never reset it to a default. The new code doesn't touch the field at all. So whatever value a chip carried before get_chip_info still stands afterwards, and that matches what happened before when the blank entry was selected. lot_id, the barcode lot_number, sample_name and manual_sample_info = true are still written exactly as before. Positions at or above n_chips, or without an existing barcode, are still left disabled.

A test should cover three things. First, after get_chip_info, user_sample_type on each chip equals its value from before the call, while lot, sample name and the manual flag are filled from the text boxes. Second, set_qc can be called, including from a non-UI thread, without error or visible effect. Third, the enable logic still disables both remaining boxes for positions past n_chips or without a barcode. I also need to search the project for any code that reads QC values from this screen and would now find nothing.